If a player opens the terraforming menu, which has no groups beyond its visible slots, and presses scroll right anyway, the next menu they open should still show its own entries. Picking "Park" from the pollution menu must then start building placement. This guards against a stale scroll position carrying over between menus.

The construction bar's menu exposes `isOpen` and `canScrollInAnyDirection`, and it has a "ScrollRight" button. The risk I want covered is this: pressing ScrollRight when nothing lies beyond the slots might still move a shared offset. That offset would then survive into the next menu, so the pollution menu would show shifted or empty slots and "Park" could not be picked. I have not confirmed that the current code does this. It still needs a look at how the scroll offset is clamped and reset when a menu opens, and the test will tell me whether a fix is needed.

I will write this as a scenario test in the same style as its neighbours. It starts a game, places the HQ on `LargestRegion()`, and opens the terraforming menu. It then waits up to 60 frames until the menu is open and cannot scroll in any direction. That precondition is what makes the click a no-op scroll rather than a real one. Next it clicks ScrollRight under the "Menu" transform, picks "Park" through `OPEN_POLLUTION_MENU`, and asserts that `BuildBuildingMode.instance.enabled` is true. The `finally` block calls `Engine.Reset()` so the next test starts clean.